When the monitor control refreshes the low and high limit text boxes from the camera, it later treats those read-back values as if the user had typed them. Leaving a box can then push stale or unintended limits back to the camera. Only real user edits should be sent.

The refresh method fills txtLow and txtHigh with the camera's ImageAdjustLimitLow/High, converted to the selected temperature unit, and then records them as _lastGoodLow and _lastGoodHigh. Setting .Text raises TextChanged, which probably sets _txtLowChanged and _txtHighChanged. The existing comment admits that the flags are not reset here. So when the user later tabs through a box, the Leave handler likely sees the flag still set and writes the read-back value to the camera as though the user typed it. After a unit conversion and rounding, that value may not match the camera's exact setting.

The smallest fix is to clear both flags right after the boxes are written, next to the _lastGood assignments. I prefer this to unhooking TextChanged during the refresh because it touches less code. I still need to check that the handlers really set these flags and that nothing between the writes and the reset depends on them. A test should refresh, fire Leave without editing, and assert that nothing is sent. A second case should edit after a refresh and confirm the edit is still sent.